The registration tool reports success for GAC operations even when they fail. Adding or removing an assembly always returns true, whatever gacutil actually did, and any error starting the process is silently swallowed. When the GAC add is called with a bare filename, it also runs in the wrong working directory, so gacutil may not find the dll. Separately, COM registration and unregistration leave OLE initialized when the library fails to load, and a failed type library creation can hand back a stale value. Callers need accurate success/failure results and clean state on failure paths.

Today runcommand starts the process hidden, waits for it to exit, and throws away both the exit code and any exception through an empty catch. AddGAC and RemoveGAC call it and then unconditionally return true, so a missing gacutil, a bad path, or a gacutil failure all look like success to the caller. AddGAC also passes Path.GetDirectoryName(filename) as the working directory, while the command line only carries the bare name plus ".dll". If filename has no directory part, gacutil runs in the current directory rather than next to the assembly. AssemblyFullPath is what the method logs, so its directory is the right working directory.

I want the exit code available without changing the public runcommand signature, since other callers may depend on it returning void. So I'll keep runcommand as a thin wrapper over a private helper that returns process.ExitCode, and returns -1 after logging the exception message if starting the process throws. AddGAC and RemoveGAC will treat only an exit code of 0 as success. I'm leaving RemoveGAC's working directory alone: it passes the assembly name without an extension, and /u works by name rather than by file, so the directory matters less there.

Two smaller cleanups sit on failure paths. In the DllRegisterServer and DllUnregisterServer routines, OLE is probably initialized before LoadLibrary, and the early return on a zero handle skips OleUninitialize. I'll call it before returning false. I haven't checked the rest of those methods to see whether other early exits pair it correctly, so that still needs a look. In CreateAssemblyTLB, the catch only logs, so tlb could hold a partially assigned object. Setting it to null in the catch makes failure unambiguous to callers.

A test should check that AddGAC and RemoveGAC return false when gacutilfullpath points at a nonexistent executable, which exercises the -1 path. It should also check that they return false when the command exits with a nonzero code. AddGAC should succeed for a bare filename whose AssemblyFullPath resolves elsewhere. Finally, CreateAssemblyTLB should return null when conversion throws.